The ARM64 code generator uses bare integer literals wherever it means a named concept. It checks register usage with `> 0`, passes `0` as the branch operator for an unconditional jump, and fetches register zero by number. This hides intent and relies on the underlying enum values. Every such site should say what it means, so that the code reads clearly and keeps working if those enum values change.

Today CodeJump builds its unconditional branch with `new BranchInstruction(0)`. The varargs path in the C-call setup tests `regPrm.Usage > 0`, and the loops that collect caller-saved general-purpose and floating registers test `reg.Usage > 0`. Other files do the same. NextRegister reuse checks `reg.Usage == 0`, the push/pop-all-used helpers filter on `x.Usage > 0`, and the return register and R_PRM are fetched with `GetRegister(0, ...)`. Every one of these treats an enum as a number. `> 0` only means "in use" if Free is zero and every other state is above it. I want the comparisons to say that directly, so I'll write `Usage != Usage.Free`, `Usage.Free` for the zero test, `Operator.None` for the branch, and `(uint)R.R0` for register zero.

I'm choosing `!= Usage.Free` instead of something like `>= Usage.Used` because the question at every site is "is this register not free". An inequality against the free state holds even if more usage states get added later. This should not change behaviour, provided Free is probably the zero member and None maps to 0. I still need to check both against the enum definitions. A test should pin down that the generated code stays byte-identical: unconditional jumps, register save/restore around C calls (X27 live or not), and result moves when the return register is busy.